The auto-update packages FixAutoUpdate builds for the Unite Admin and Unite Assign clients cannot be checked automatically. We need a test proving that each package's manifest carries the client version and that its zip holds the right executables and plugins, so updates don't silently break.

FixAutoUpdate keeps its working folder in a private workingDir field, and ExtractMsiPackages is private as well. A test therefore cannot point the class at a prepared folder or run the packaging step on its own. The whole bootstrapper flow would have to run first. I want a test to lay out a working directory shaped like what the administrative installs leave behind. With no MSI left to extract, it can call the extraction and packaging step directly against that folder.

The smallest move is to make workingDir and ExtractMsiPackages internal instead of private. I would rather not add a constructor parameter or a public hook just for tests. Internal access probably needs an InternalsVisibleTo entry for the test assembly, which still needs a look. The test should pin down several things. The manifest for UniteAdminClient and UniteAssign must parse with the version taken from the WixBundleOriginalSource file. Each payload zip must contain an .exe. Only the admin package should carry View.Plugins.